Several soldier-menu checks are still throwaway probes. They click through the screens, write the dump to a file and assert little or nothing. The soldier details, bulk sell and evolution flows therefore have no real regression coverage. I want these to become proper tests that fail when behaviour changes. Details should show each soldier's name, leader skill, formation picture and formation text, checked for two soldiers. Bulk sell by star checkbox must leave out team members and locked soldiers and pay the right amount. Evolution must be refused when coins are short and succeed when there are enough.

Right now the details test (C1) opens one soldier's details, dumps the whole screen and only asserts that no exception was logged. The evolution, soul, bulk-sell and equipment probes (X5 to X8) go further through their screens but assert nothing. They just write to /tmp. Since nothing pins the results down, any regression in these flows would go unnoticed.

I'll turn C1, C5 and C7 into real assertions. To keep the output focused I'll dump only the panel under test, such as SoldierInfoList, InfoBox, PowerMixPro, LargeSell or SoldierList, and not the whole screen. Then each assertion can match one exact node and text line.

For C1, I'll open details for Liu Bei, go back, and open them again for Sun Quan. For each one I'll click the formation icon and check four things: the name in TitleInfo, the leader skill text, the formation picture sprite (Soldier_9001 and Soldier_9002, from the 9000 + FMT monster rows), and the formation name followed by a colon in the info box. Using two soldiers rules out a screen that only ever shows the first one.

For bulk sell (C7), the player holds five soldiers, one of them locked through GMark. The test ticks Checkbox_4, confirms, and checks four things:
- the selected total reads 1800 and the team leader's icon is missing from the list;
- the confirm text reads "Sell 2 soldiers for 1800 coins?";
- after accepting, the success message appears;
- on the server, slots 2 and 3 are empty while the others keep their IDs, and money ends at 2800.

For evolution (C5), the boundary matters most. Money is set one coin short at 27999, and the test checks the PowerMixPro preview (result Soldier_6, material Soldier_9) and the "Not enough coins." box. Then money goes to exactly 28000. Changing server state mid-run is probably not pushed to the client, so I'll get a fresh login. Going back in from the login menu on the same device is the honest way to do that, and it beats poking client state directly. After the evolution animation, the test checks three things:
- the grid icon becomes Soldier_6 and the info shows "Liu Bei, Lord of Shu";
- the server slot has ID 6 at Lv 1, and the material slot is cleared;
- money is 0.

Writing the dump file, the back button and the relogin sequence will be needed across several tests, so they get small shared helpers rather than being repeated.

The relogin path touches client code. When the client rebuilds its player item array, it currently fills each slot with a plain new TSaveItem(). I'll construct them with TSaveItem(true) instead, probably so that cleared slots start out properly empty when data is reloaded. I still need to look at what that constructor argument initialises and confirm that nothing else relies on the old default.

The remaining probes (the power-mix team build, soul opening and equipment) stay exploratory for now. I'll only extend them to reach their next steps, so I can read their output before writing assertions: the team build after relogin, soul mixing with two material soldiers, and equipping, removing and selling gear. The real tests should at minimum assert that no exception is logged and should pin the exact texts and numbers above, especially the 27999/28000 boundary and the exclusion of locked and team soldiers.